Outlets set to order format 2 send their kitchen tickets using a guest/complimentary value where the outlet's code belongs, so those tickets can come out wrong or go to the wrong place. Format-2 kitchen tickets should be produced for the right outlet. Separately, the new bill printing needs to send raw documents to the printer.

In the format 2 branch, OrderFormat2 and then KitchenFormat2 are called with nearly the same arguments. KitchenFormat2 gets Comp_Guest in the slot after itemRemarks. That slot should probably carry the outlet code, since kitchen output is probably resolved per outlet. So format-2 kitchen tickets end up keyed to the guest value, not the outlet. I will pass poscode there and leave OrderFormat2 as it is, because it probably does expect Comp_Guest. I still need to check KitchenFormat2's signature to confirm which parameter that position is, and whether formats 1 and 3 have the same mix-up. A test should confirm that a format-2 order reaches the kitchen output for its own outlet.

The BillPrint partial class is gaining a PrintBill routine that loads a bill and prints it in format 25 or 26 on this machine's bill printers. It probably needs the raw spooler path that Print already implements: a RAW DOC_INFO_1 job that raises Win32Exception on spooler failure. Copying that routine would give two implementations to maintain, so I will widen Print from private to internal and leave its behaviour unchanged.